From the payroll screen that lists a pay run's employees, the user can only edit payslips or close. There is no way to enter the pay items (hours, bonuses and so on) for the run, neither for all employees one after another nor for a single employee from the list. Entering them should be possible from this screen, and the list should be refreshed afterwards so it reflects what was entered.

Today the form has a toolbar with Bulletins and a close button, a period label, a count label and a read-only grid of employees in full-row selection. The entry form Form_elem_paye already takes the pay number, the period bounds and an employee. From what is passed, 0 probably means all employees with next/previous navigation, and it offers payslip editing after the last one. A specific num_sala and num_emploi limits it to that employee and job. I need two entry points. One is a new toolbar button placed before Bulletins that opens it for everyone. The other is a double-click on a grid row that reads num_sala and num_emploi from the bound DataRowView.

Both paths share one helper. The entry form may already close itself in its constructor, for example when there is nothing to enter, so I check IsDisposed before showing it. I open it modeless with Show(this) rather than ShowDialog so the list stays visible. To refresh, I hook its Disposed event and call Charger_salaries, but only if this form is not itself disposed. A double-click on the header (RowIndex below 0) must be ignored. Exceptions go through ClassErreur with code 602. The designer also needs the button, its click handler and the CellDoubleClick wiring. A test should check the header case, the all-employees case and the single-row case, and that the list reloads after the entry form closes.